When a vegetable burns on a grill and is auto-binned, the grill frees up before the burnt item is actually removed. If the player puts a fresh potato on that grill in this short window, the new potato vanishes and the burnt one stays. The burnt item should go, and the new one should keep cooking.

The grill's waitForAutoTrashItemDelete coroutine waits its delay and then destroys whatever itemOnGrillForCook holds at that moment. The call site passes 0.5 s so the 0.3 s LeanTween move to the trash can finish first. During that delay the grill already reports itself empty, so a new drag can replace itemOnGrillForCook. The destroy then hits the fresh item, and the burnt one is left under Dragged Items. My fix is to pass the burnt item into the coroutine when it starts and destroy only that object. The lid sprite still resets to trashLids[0] afterwards. I could block drops until the delete finishes, but that changes gameplay. Null-checking the field would not tell the burnt item from the new one.

The existing test waited long enough to step over the window. I'll shorten that wait so the test lands inside it. At that point it should pin down three things: the grill is empty, the burnt potato still sits under Dragged Items, and it is flagged isBurned. Then it drops a second potato and waits a second. The grill should be filled, Dragged Items should hold exactly one child, and that child should not be burned. The coin total, the vegiBurnTotrial pref and the empty exception list should keep their current expectations.